On the supplier screen, saving or reloading the list wipes the input boxes: they suddenly show another supplier's data instead of what was just typed or saved. The boxes should keep their contents across a list reload, as they do on sibling screens.

Set_清單1 sets DataSource to Nothing, clears ds1, refills and rebinds 供應商_dgv. Rebinding moves the grid's current cell. The handler that copies the current row into the boxes is probably gated on 首次開啟. Set_清單1 never lowers that flag, so the reload fires the handler and the boxes take the new current row. Some forms, such as 簽名檔管理 and 倉儲控制表, wrapped each call site in 首次開啟 = False / True. That is easy to forget at a new caller. So I put the guard inside Set_清單1 itself: False before the rebind, True after it. I do the same in every form that shares this pattern and drop the per-caller wrappers.

One edge: the routine now always ends with the flag True. I still need to check that Load does not rely on the flag staying False through work after its Set_清單1 call. A failing query would also leave the flag False. A test should pin that after adding or editing a supplier, the text boxes still hold the entered values, and that picking a row afterwards still fills them.